When an `ExportString` value is passed to this converter, it is not unwrapped the way a `DbString` is. It probably falls through to the later type checks and converts wrongly or not at all. Export-wrapped values should convert the same as DB-wrapped strings.

The conversion method takes `objValue_` and tries several casts: plain string, `DbString`, and `DataItemValueBase`, followed by type checks such as `int`. A `DbString` is handled by calling `GetValue` again on its `Data`. That comment says this supports general Int types within DataItemV2. An `ExportString` matches none of these branches, so it probably ends up in a fallback path instead of having its payload converted. I assume `ExportString` exposes a `Data` member like `DbString` does, and I still need to confirm that.

The smallest consistent fix is to add one more `as` cast next to the others. I also add an `else if` right after the `DbString` branch that recurses on `exportV2.Data` with the same context and culture. Putting it before the `int` and other value checks keeps the order of precedence as it is. A test should show that an `ExportString` wrapping a numeric string converts to the same result as the equivalent `DbString`. It should also cover a null or empty `Data`.